In a diagram, notes with a positive draw rank are meant to sit in front of ordinary notes, but today they end up behind them. The stack draws unranked working marks (rank 0) last, so they cover anything the user has deliberately raised. The wanted order is: notes ranked below zero, then the unranked working marks, then notes ranked above zero. Only then does raising a note's rank actually bring it forward.

`DrawOrder.Stack` splits a view's notes into three groups. `below` holds notes whose rank through `Of` is negative, sorted by rank and then by original index. `on_top` holds positive ranks, sorted the same way. `working` holds rank 0, which includes absent or non-finite ranks, sorted by `KindRank` and then by index. It currently returns them as below, on_top, working. So the rank-0 marks are drawn after, and on top of, every positively ranked note, which defeats what a positive rank is for. The doc comment and the inline comment both describe that order, so they are consistent with the bug, not with the intent.

The fix is just to concatenate below, working, on_top. Every group keeps its own sort, and each note's membership is unchanged. `BelowFrom` is still `below.Count`, but it now marks where the working marks start rather than where the positive ranks start. Callers that use it as the start of the positive block probably need a look. With no negative ranks it is still 0. I'll rewrite the summary and both comments to match the new order. A test should give mixed ranks (negative, zero, positive, with a DRAFT and a TAG among the zeros) and check the full order. It should confirm that positive ranks come last, that ties keep model order, that the working marks still sort by kind, that non-finite ranks land with the working group, and that `BelowFrom` equals the count of negatives.